When a registry section object has its name changed after it is created, values written through it still go to the key that was opened at construction, not to the newly named section. Writes should land under the section's current name, so dialog positions are stored where they belong.

Today the Section setter on RSDDBTRegSection only rebuilds the path string, in SetSubkeyString. regkeySection stays on the key the constructor opened. So a caller that constructs with one section and then renames it silently writes into the old section. The fix belongs in SetSubkeyString. When a key is already open, it closes that key and creates or opens the key for the new name. The null check keeps the constructor path unchanged. I'm reopening inside the setter rather than opening a key on every SetValue call, because the class already holds one open key per instance.

The test needs to pin the observable behaviour. It builds the section by reflection with "MiteRix" and "MRIP", sets Section to "frmSearch", and calls SetValue("Top", 20). Then it checks that the frmSearch subkey under the app key holds 20. It does this in the existing reset-dialog-positions test, ahead of the form code, so that later deletion also meets this key. Related cleanup elsewhere, such as closing the key in DeleteAllDialogPositions, is done in a finally block.